When the viewer opens with a starting heading, that heading is often ignored. The initial position is sent before the page script is ready, so the message is dropped. The viewer should reliably open at the requested starting point and heading, not at some default.

Right now `Ir` records `_inicial` and sends a message whose rumo field is left out when the value is NaN. When `Ir` runs before the page reports "pronto", that message is lost. The code already says this about the index. The "pronto" handler only sends `MontarIndice()`, so nothing sends the initial heading again. I want to keep the requested rumo in a field. Then, once "pronto" arrives, I send the index first and call `Ir(_inicial, _rumoInicial)` again.

Afterwards I reset the stored rumo to NaN, so a later "pronto" (a page reload, probably) doesn't send the jump a second time. A NaN rumo means "keep current heading", so I skip the replay in that case. That also means an initial call with NaN is not replayed at all. The field probably needs to be declared with NaN as its default. A test should check that a heading requested before "pronto" arrives after the index, and only once.